The device list, camera list and device–camera link grids keep resizing themselves to fit their content. With larger data sets they grow past their intended area or shift the surrounding layout. They should stay at the size the form layout gives them and scroll their contents, so the screens stay usable however many devices or cameras are loaded.

Today grdDevicesCamerasLink, grdDeviceList and grdCameraList are all set up with AutoSize = true, next to settings like AutoGenerateColumns = false, MultiSelect = false and RowHeadersWidth = 30. With AutoSize on, each grid's size follows its rows and columns instead of the space its parent gives it. That is why a long device or camera list makes the grid grow and push or overflow the layout instead of showing scrollbars. The fix is to stop asking for auto-sizing on these grids rather than capping their size by hand, so the existing layout decides their bounds. Nothing else in their setup needs to change.

Another form also sets grdDeviceList.AutoSize = true in its setup, so I clear it there as well to keep the grids consistent. A device-client test also needs attention: it reads aReceived with FirstOrDefault while packets may still be coming in. I want that read done under a lock on aReceived so it cannot overlap another thread changing the list. A test should check that the grids keep their set size when many rows are loaded.